The epitaph file, which holds achievements and the top score, does not persist properly for this game. It is written to the "Cthulhu Saves the World" container instead of this game's own. It also only covers 20 achievement slots, and merging keeps only values equal to 1, so higher achievement values are lost. Epitaph progress should persist for every slot this game tracks and be read back correctly at the next start.

CreateEpitaph opens the storage container named "Cthulhu Saves the World". It reads 20 Int32 achievement values plus the top score from "Epitaph" into myTempEpitaph, or zeroes them if the file is missing. It then merges in myEpitaph by setting a slot to 1 only when the in-memory value equals 1, and writes 20 values back out. So this game's epitaph lands in another title's container, any slot past index 19 is dropped, and a value like 2 never survives the merge. I am switching the container name to "Breath of Death VII" and raising every loop bound from 20 to 40: read, default-fill, merge and write. That keeps the file layout symmetric. The code that reads the epitaph at startup probably has the same bounds and container name, so I still need to check it and the achievements array size.

For the merge, I am not simply copying myEpitaph over the file. I take the larger value per slot, the same way the top score is kept. Then progress from another session is never lowered, and values above 1 carry through. An old 20-slot file would hit end-of-stream on read, which needs a look. The test should set achievements[0] to 2, invoke CreateEpitaph, restart the game, and assert the value reads back as 2 at the title menu.